Loading raw pixel data into an image only works for tightly packed 3-byte RGB buffers. Greyscale (1 byte per pixel) or RGBA (4 bytes per pixel) sources get misread or fail. Callers should be able to say how many bytes each pixel takes, so greyscale and RGBA buffers load correctly. For RGBA the alpha channel can be dropped.

Right now LoadPixels assumes three bytes per source pixel. It computes the source index with a fixed stride of 3 and copies three bytes into a 4-byte destination slot. The fourth byte stays 0, and the skip-last layout ignores it. A greyscale buffer is only a third that size, so reading it this way runs past the end of the array. An RGBA buffer gets its channels shifted and produces garbage. The fix is to pass a bpp parameter and use it as the source stride.

A single Array.Copy of three bytes can't handle greyscale. So I'll fill R, G and B per channel, reading source offset Math.Min(c, bpp - 1). With bpp 1 that repeats the grey byte into all three channels. With 3 or 4 it takes the first three bytes, which drops alpha for RGBA. Since the signature changes, every caller needs a look so it passes the right bpp. Tests should cover a 1×1 or 2×2 buffer for each of bpp 1, 3 and 4, checking that grey spreads to R, G and B and that alpha never lands in the output.